The buy-lives screen displays owned life tiers against a hard-coded maximum of 5, which silently drifts if the number of purchasable life tiers ever changes. That maximum should come from the single source of truth for tier count. The adjacent opaque local names `a` and `b` should also become readable, so the screen is easier to maintain.

Right now the state sets `viewAskBuyLives.textLifeUpgrade.current` from `UnibillUtility.OwnedLifeTiers()` but assigns `max` the literal 5. The owned count is derived from the billing utility while the ceiling is a bare number, so the two can disagree if tiers are added or removed. I want a named tier-count constant on `UnibillUtility`, next to `OwnedLifeTiers`, to supply `max`. That keeps the count and its ceiling defined together. It also matches the broader cleanup of magic values elsewhere, such as the best-time sentinel and the camera tag. The constant needs to equal 5 so the displayed maximum doesn't shift, and it should probably match however many tiers `OwnedLifeTiers` can actually count. That still needs a look on the utility side.

While I'm here, `a` and `b` hold `gameDesign.GetMaxLives()` and `GetMaxLivesNextTier()` and feed both `SetRange` calls. Renaming them to `maxLives` and `maxLivesNextTier` is purely cosmetic, and the argument order stays identical. A test should pin down two things: `textLifeUpgrade.max` still shows 5, and both lives texts receive the current and next-tier values in the same order as before.